Saving and loading go to the wrong place when the game's data folder has been redirected after startup. Today the save folders are set the first time save code runs. After that, a host or a test that points persistentDataPath somewhere else still writes to and reads from the old location. Save, user save and load should always use the current data path, so that a save-then-load round trip in an isolated test directory works.

SaveDataUtility holds saveDataPath and backupPath. Per its behaviour, they are fixed when the class is first touched, built from Application.persistentDataPath at that moment. LoadAll checks Directory.Exists on saveDataPath and backs it up. SaveAll and SaveUser go through SteamSave. None of them checks whether persistentDataPath has since moved. A test harness that gives each test its own data directory would then share one folder across tests, or write outside its sandbox. A fresh SaveData instance loading after SaveAll could also read stale data.

I'd rather not touch SaveDataUtility's initialisation. Instead I'll add a small private static helper in SaveData that sets saveDataPath to persistentDataPath plus "/SaveData" and backupPath under it. I'll call it at the top of LoadAll, SaveAll and SaveUser. SaveAll calls SaveUser, so the path gets set twice there, which is harmless. How SteamSave and BackupSaveData build their file paths still needs a look, to confirm they read these fields and do not cache them. A test should save many fields, build a new SaveData, call LoadAll in the test's data directory, and check that every value comes back.